Loan entry and loan closing have gaps. A loan can be saved without a salesman. When a saved loan is opened again by its id, its bank and interest account selections do not come back reliably, so accepting it again can post to the wrong accounts. A closed loan still turns up in the interest raiser. The party, salesman and criteria pickers should also work as proper modal dialogs that report OK or Cancel. The goal is loans that keep their accounts when edited, a required salesman, and closed loans that stop earning interest.

Today frmCreateLoan's accept path checks the party and the loan amount, but nothing checks the salesman. A loan saves with TextBox2, the salesman code, still empty. Loading a loan by id puts the stored values straight into the combos: cmbPrincipal, cmbInterestAC and cmdpenalty each get the raw r("...") value, and cmbBankName gets it only when rbBank is checked. The stored account columns probably come back as a floating-point type, since my own check reads them with CDbl. The combo values are Long party codes. The SelectedValue assignment then probably matches nothing and the selection stays wrong. Accepting the loan again would rewrite BankAc and InterestAc and repost the journals against the wrong accounts. In the closing form, the LoanCloser row is inserted but LoanAllotment is never marked, so the interest raiser still offers the closed loan.

For the load, I will normalise each value to CLng(Val(r(col).ToString)) before assigning it. That works whatever type the column returns and turns a null into 0. I could change the combo binding to use Double keys, but the codes are integers everywhere else, so converting at the one place that reads them is smaller. For the salesman, I will add a check right after the party check that uses Val(TextBox2.Text) = 0, shows "Please Select The Sales Man ???", moves focus to TxtSalesMan and leaves before anything is written. For closing, I will run an UPDATE that sets LoanClosed = 1 for the loan id after the LoanCloser insert. I still need to confirm that the raiser's query already filters on LoanClosed. The test will tell me.

I want the test to pick the party through the real selection window and not by typing codes into the form. Sk_FrmSelectionJK and the criteria forms end with Me.Hide(). I will have them set DialogResult to OK or Cancel instead, with Escape meaning Cancel, so ShowDialog returns a real answer that a dialog-answering helper can drive. The form already keeps its own Text2 and AccessibleDescription flags, so callers reading those should see no difference. Callers that test the dialog result are probably the ones this helps.

Other tests that save loans now need a salesman code. The quick-entry case must set TextBox2 to 31, or the new check will stop it. A salesman party with code 31 has to exist in that test's data.

The first loan test needs to cover several steps. With the salesman blank, Accept shows the message and LoanAllotment stays empty. After I fill in the salesman, the loan saves with two journals. Then the form is closed and disposed, and a fresh one is opened, because a reused form would still hold the combo selections and the bug would not show. Loading id 1 must select 42 and 22 in cmbBankName and cmbInterestAC. Accepting again must leave BankAc 42 and InterestAc 22, and the second journal must credit 10000 to party 42. Deleting must then remove both journals. For closing, I will add a second loan and check that the raiser's grid lists only loan 2 for the range.

The register test will also check that ddate1 in temp1 holds 2/1/2026. I still need to check what fills that column and whether the register code has to change for this to pass.